In PanelFeatureEquipment, the loop that builds the equipment list string uses two locals named `value` and `value2`. One holds a slot's display name and the other the equipped item's display name. Which is which only becomes clear when reading the final format call, so the code is easy to misread and easy to break by swapping them. Readers need names that say what each variable holds. The tooltip text must stay exactly the same.

Today the loop walks `equipmentProvider.UnitEquipmentSet.Slots`. For each non-empty slot it resolves two strings through `GuiPanelHelper.TryGetGuiElement`. It uses the localized title when a GUI element exists and the raw identifier otherwise. The result from `ItemName` goes into `value`, the one from `Name` goes into `value2`, and `AppendFormat("{0}:{1}", value2, value)` writes slot, then item. The names hide that order: a reader could easily assume `value` is the first placeholder. That is the whole problem, since nothing in the logic is wrong.

I'll rename `value` to `itemName` and `value2` to `slotName`, and update every assignment and the format call. I keep the argument order slot-then-item so the output string is byte-for-byte unchanged. I'm not adding comments or reordering the arguments, because the point is clarity without any behaviour change. Both variables are still declared outside the loop and reassigned on each pass. Every pass sets both before using them, so no stale value can leak between slots. The rename is local to this method, so nothing else needs to change. A test, if one is written, should check that a unit with several equipped slots still gives "Slot:Item" pairs in slot order. It should cover both the localized path and the fallback path, where the raw identifier is used.